The handler that finishes a document transfer into the current year is very hard to read and maintain. Almost every step calls a helper whose name says nothing: updating the progress window's status text, building the transfer target list, adding targets, dropping a document from the pending list, forcing a memory cleanup and closing the window. Anyone fixing a bug here first has to chase each helper to learn what it does. Every call site should say plainly what it does, with behaviour unchanged. The other windows and helpers that share these calls need the same treatment.

When the transfer completes, the handler builds a title and writes a status string into `Owner.progressWindow`. If `IsTransferIntoCurrentYear` is set, `preSelectAll` is off and `SelectedDocuments` is not null, it builds a list of `DataTransferTarget` entries. Which two entries it adds depends on `Owner.transferSource`. Any other source leaves the list empty, and it is then passed to `Owner.TransferDocuments` anyway. Later it may remove `secondCategoryDocument` from `PendingDocuments`, forces a cleanup, sets the status text, title and `CanClose` again, and closes the owner if the transfer into the current year did not succeed. Each of these steps runs through a wrapper with a name like `StaticHolder0027`, `InstanceHolder162`, `Holder0173`, `InstanceHolder462`, `StaticHolder94` or `StaticHolder0726`, so the control flow is readable but the effects are not.

What's needed is a name at each call site that says what the call does. For most wrappers I'll give the helper a descriptive name and keep the same shape of call. That means a progress status writer, a factory for the target list, a factory for single targets, a list adder, a collection remover and a window closer. Before I settle on `AddStatusText` for the progress window I need to read that helper's body: if it replaces the text instead of appending, the name has to say so. Likewise I need to confirm that the closer really closes the owner and does not only hide it.

The pair `InstanceHolder1058.Invoke()` and `InstanceHolder0909.Invoke()` is different. The same pair appears in the window constructor elsewhere, and it is being replaced there by `System.GC.Collect()` and `System.GC.WaitForPendingFinalizers()`. These wrappers probably do exactly that. Rather than inventing another wrapper name, I'll call the framework methods directly in both places so they read the same. I'll keep the order, collect first and then wait, and I won't question whether the forced collection is needed. That is a separate discussion.

I could rename only in this file, but the same helpers are shared. The window constructor uses the context accessor now becoming `ProgramContext`, and the template copier and the report opener use the path-combine and process-start wrappers. A partial rename would leave two names for the same thing. So I'll change every call site of each helper I rename in one pass and let the compiler show any I miss.

The edge cases are ones the code already has, and I won't change them in passing. A transfer source that matches neither checked value still gives an empty target list. `ResultMessage` is only set on success, so the title can still be null after a failure. The removal from `PendingDocuments` still depends on the same entity comparisons. The `CanClose` value still comes from `EmbeddedData` as before.

A test should fix the visible behaviour before and after the renames. For each of the two recognised sources, the target list should hold two entries with the expected values, and for any other source it should be empty. The progress window should end up with the same status text and title. `secondCategoryDocument` should be removed only under the existing comparison. The owner should close only when `IsTransferIntoCurrentYear` is true and `Succeeded` is false. If those checks pass unchanged, the renames are purely cosmetic.